The Bluetooth status request action only gets an answer on its first run. OnStop unsubscribes from the provider's enabled and disabled events after every run, so when the task runs again its handler no longer fires and the task never completes. Each run should receive the status.

Right now RequestBluetoothStatusActionTask hooks HandleBluetoothStatusReceived onto BluetoothEnabled and BluetoothDisabled in OnInit. OnInit runs once, but the comment I'm adding notes that OnStop unsubscribes at the end of every run. So after the first run the handlers are gone, and a second execution sends a request whose answer nobody hears. One fix is to stop unsubscribing in OnStop. That would leave the handler attached while the task is idle, though, so a status event between runs could end a task that isn't running. The cleaner fix is to pair the subscription with the run itself: subscribe at the top of OnExecute, and OnInit goes back to just calling base.

The _statusRequested guard stays in place so a repeated execute doesn't send a second request. I still need to check that OnStop unsubscribes both events and resets _statusRequested. If it doesn't, the guard could block the request on later runs, and a repeated OnExecute without an OnStop in between would attach the handler twice. A test should run the task, stop it, run it again, and assert that a raised BluetoothEnabled or BluetoothDisabled completes the second run, with the handler invoked exactly once per event.